The user-interaction-finished event in this control keeps its delegate in a field named `m_UserInteractionFinished`. Every other private field here uses the underscore camel-case style (`_menuSelectAll`, `_isCommitted`). This Hungarian-style name is the odd one out and makes the code harder to read. It should be renamed to match the convention, with no change in behaviour.

Right now the control stores subscribers to its UserInteractionFinished event in the private field `m_UserInteractionFinished`. The field is combined and removed inside the synchronized add/remove accessors, and OnUserInteractionFinished invokes it with `this` and `EventArgs.Empty` after a null check. Its neighbours in the same field region (`_menuSelectAll`, `_menuInvertSelection`, `_isCommitted`) all use the leading-underscore camel-case form. A related tidy-up is renaming the `MyButton` class and its `butt` variable in the policy simulation view control, so this is part of a naming pass over these controls.

I'm renaming the field to `_userInteractionFinished` and updating all four places it appears: the declaration, the add accessor, the remove accessor, and the raise method. Nothing else changes. The `MethodImplOptions.Synchronized` attributes, the null check and the event's public name all stay as they are, so subscribers and the designer are unaffected. I'm deliberately not switching to a field-like event or a null-conditional invoke, because that would change semantics beyond a rename. The field is private, so nothing outside the class should reference it, though any reflection-based lookup by field name probably still needs a look. A test only has to confirm that handlers still attach, detach and fire once.